Three list problems in the BluOS module. First, on the second page of a browse list, opening a row's context menu or triggering "play all" on a row acts on the wrong item, which appears to be the matching row from the first page. Second, when the 50th queued song is playing, the queue view does not stay on the first page with that row marked. Third, a preset with no artwork of its own shows a broken image where the no-artwork placeholder should be. Users need paged lists to act on what they see and presets to show a usable image.

The browse handlers in the device class turn a 1-based join into `joinIndex = join - 1` and use it straight into `_browseContext.Items`. The context-menu path for `NavBrowse` and `MainListItemPlayAll` both do this and ignore `_browseContext.Start`. After LISTNEXT the touch panel rows are still 1..50, but they stand for items `Start`..`Start+49`. My fix is to add `_browseContext.Start` to the index in both places. In the context-menu path I keep `joinIndex` as it is and add the offset in the lookup, while in `MainListItemPlayAll` I add it to `joinIndex` itself. Both reads of `Items` in each handler must use the same corrected index, so the check against `ContextMenuKey` or `AutoPlayUrl` and the URL that is built refer to one item.

The queue context has an off-by-one error on the page boundary. `Start = (NowPlayingIndex / 50) * 50` and `ScrollToItem = NowPlayingIndex % 50` treat the index as 0-based. The rest of the code acts as if `NowPlayingIndex` is 1-based, since it guards with `> 1` and the title reads "1-50". With index 50, Start jumps to 50 and the scroll target becomes 0. Shifting by one fixes this: `Start = ((NowPlayingIndex - 1) / 50) * 50` and `ScrollToItem = (NowPlayingIndex - 1) % 50 + 1`. Index 50 then gives Start 0 and row 50, and index 51 gives Start 50 and row 1. The end clamp against `Length` stays unchanged.

The preset fallback image is `"images/noartwork.jpg"`, with no leading slash. Elsewhere the code probably builds URLs by joining the device address with the path, so this relative path breaks. Adding the slash makes it match the other absolute paths.

Tests should pin each case down through the rig. For browse: go to page two, open the context menu on row 1, and check that "Play Now" plays Song 51-1. Then call `MainListItemPlayAll(2)` and expect Song 52-1. For the queue: select row 50, check that `MAINLISTITEMTYPE[50]` is marked and that the title stays "Queue (1-50 of 60)" after navigating away and back. For the preset: row 3 should show the noartwork URL with the rig's base address.